The test host's request helper is awkward for the new HRMS endpoint tests. Those tests cover holidays, weekly offs, leave types, employees, menus and leave applications. Today every call must be awaited and its body parsed by hand. Test authors want a plain synchronous way to fetch, post and send requests that returns the status and the JSON body ready to assert on, so each test can stay short and readable.

Right now the test fixture has a synchronous Get that returns a raw string via Http.GetStringAsync(sUrl).Result. Next to it sits an async Send that returns the status code and the body as an unparsed string. The new HRMS tests use one-line assertions like checking a returned id or the first row's sName. With the async string version, each of them would need async test methods plus a JToken.Parse around every response. I'll make Send synchronous by blocking on .Result, the same way Get already does, and have it return the parsed JToken. Since nothing async remains, the System.Threading.Tasks import can go.

I'll also add Json, which parses Get's output, and Post, which wraps a JSON string as UTF-8 application/json content and returns only the body. Multipart uploads still go through Send. One edge case: a non-JSON or empty body will now throw while parsing. That means every endpoint under test must return JSON, including the delete and error responses. The tests should assert the exact returned values, such as the ids and the counts of deleted rows.